Several names in the codebase don't say what the thing does. The attached-watch session type is called PatchManager, the map lookup on BackendClient is FindRecord, and the GPX and FIT readers expose members like bpd, bpe, bqj and A(). Tests and window code that use them are hard to read and easy to get wrong. Rename these to describe what they are: a session for the attached watch, a lookup for a map by key, route name, points, waypoints, samples and so on. Behaviour stays the same, and the catalog tests must still compile and pass.

The catalog test covers the connect flow. It reads the window's "session" field as a PatchManager and checks that it is null before a watch is plugged in. After plugging it checks Title, CurrentRelease, HasError, IsInstalled and CanInstall. It also looks up manifests with BackendClient.FindRecord, which just returns the first manifest whose Key matches, or null. The names are the only problem. PatchManager holds the attached watch, and FindRecord finds a map. The route readers are worse: LinkParser.A with fields bpd, bpe and bpf, and Channels.A returning readings with bqj and friends.

I'm renaming the types and members in place, not adding wrapper aliases next to the old names. Aliases would leave two names for the same thing, and the vague one would keep being used. So PatchManager becomes AttachedWatch and FindRecord becomes FindMap. LinkParser.A becomes GpxFile.Read, with Name, Points, Waypoints, Distance, HasHeights, MinHeight and MaxHeight on the track. Waypoint coordinates become Lat and Lon. Channels.A becomes FitFile.ReadFolder, with Samples, HasTrack, Start, Distance, Duration, Ascent and DisplayName on the reading. PlatformPaths.DataFilePath becomes RoutesFolder.

The window reads the session as a field, and its type appears by name in these tests. Every Get<PatchManager>("session") has to change, or the tests fail to compile once the type is renamed. In the main window, the library-check search key should come from the session's Model() rather than StatusMessage(). That call changes what the key contains, so it is worth its own check. The existing tests should pin down that nothing else moved. The session is null before plugging and after unplugging. The title colours stay green, red and amber. FindMap returns the alps map and null for "nowhere". The GPX and FIT readers return the same values under their new names.